Setting a processor name through the multiprocessor automation interface doesn't stick once an application description is loaded. Reading the same index back still returns the old name. Scripts that rename processors need the new name to be what they read back, whether or not a description is present.

Right now SetProcessorName checks the index the same way GetProcessorName does. It throws a COMException when memberCollection.Item(index) is null. Otherwise it writes only to member.AssignmentFacade.AssignmentInfo.ProcessorName. The old comment admits that the getter only falls back to the assignment info when no description names the processor. When a variable description is loaded, the getter reads the description's device info first, so the write is hidden. I'd rather write the name to both places than change the getter's precedence. The description's name matters when one is loaded, and the assignment info still has to work without one.

The member's VariableDescription may be absent. It may also not be an IVDVariableDescription, or its DeviceInfos may be null or empty. I guard against each of these and update only DeviceInfos[0] when it exists, and the assignment info is always set. A test should load a description naming CPU1 and CPU2 and set index 1 to a new name. Reading index 1 back should give that name, and an out-of-range index should still throw.